When the names/labels sub-dialog is used to edit an existing label's text, the parent dialog does not notice the change. Only a change in the row count is detected. Text edits therefore go unflagged as unsaved changes. Separately, after a successful save via the "SPEICHER" action, the dialog still treats its record as new. Both should reflect the real state.

Right now, after the Bezeichnungen sub-dialog closes, I compare the row count of dsBezeichnungen.Tables[0] before and after and OR the result into m_changed. The existing comment says it plainly: edited text, or a row only marked Deleted, leaves the flag as it was. So a user can change a label, close the sub-dialog, and the parent has no idea there is anything unsaved. Since the sub-dialog gets the very same DataTable object, I can subscribe to its RowChanged event just for the duration of ShowDialog and set m_changed from there. I detach the handler right after, so later programmatic fills of the table don't mark the dialog dirty. Deleted rows probably also raise RowChanged, which would cover that case too, but I still need to verify that. The count comparison stays in place, and I update the comment to match.

In the SPEICHER case, after speichereUSPCode succeeds I reset newdata to false before calling fuelleElemente. Otherwise a second save would probably take the insert path again. A test should open the sub-dialog, edit only a text, and check that m_changed is true. It should also save twice and check that newdata is false after the first save.